The StartAsync and StopAsync overrides in the Nao geolocation component set their CancelAsync priority through TaskPriority.Normal, which no longer matches the priority type the CancelAsync attribute takes. The file needs to build against the current attribute again, with the same normal priority for start and stop.

Both StartAsync and StopAsync carry a CancelAsync attribute on their AsyncOptions parameter with Priority set to TaskPriority.Normal. The attribute's Priority property is now probably typed as AsyncPriority, so TaskPriority.Normal either fails to compile or only works through an implicit conversion. The fix is to name AsyncPriority.Normal on both parameters. That keeps the meaning, a normal priority, and the bodies stay as they are: they still take a lock on _syncRoot and read the NaoGeoLocationProvider. I'd rather not add a cast or an alias back to TaskPriority, because that would hide which enum the attribute really expects.

I still need to search the rest of the project for any other place that passes TaskPriority to CancelAsync, since the same mismatch would break those too. A build is the main check here. A test could also confirm through reflection that both parameters report AsyncPriority.Normal.